In the report form's job-launch reply handling, the unqualified Left calls that read the reply text can bind to the form's own Left member instead of the string function. The "00" case should reliably detect a blank reply and extract the job number.

In the "00" branch, the handler checks CoreRoutines.BlankStringValue on the first 4 characters of strInfo. If they are blank, it reports "Error launching Job!" and clears _IsProcessing. Otherwise it takes the first 10 characters, trimmed, as __LastJobNumber. Both reads use a bare Left. Inside a class deriving from a form or control, that name probably resolves to the inherited Left position property rather than the VB string function. The result is a build error or an ambiguity instead of a substring.

I will qualify both calls as Strings.Left and keep everything else as it is. I could use String.Substring instead, but that throws when the reply is shorter than 4 or 10 characters or is Nothing. Strings.Left simply returns what is available. The same bare Left appears in frmRCA670, frmRCA640, frmRCA825, frmSTRSData and ucRCA660, so I am changing those too. A test should cover three replies: one with four leading blanks, which must give the error message; one with a job number, which must give "Last Job " followed by the trimmed number; and one shorter than 10 characters.